The test classes for the ERP managers are all named `...JobTest`, for example `BusinessPartnersJobTest` and `CompaniesJobTest`. What they actually exercise is a manager: they construct `*Manager` objects and check what list, show and similar calls return. The "Job" naming is a leftover from earlier wording. It misleads anyone reading test output or searching for the tests of a given manager. Every such class should be named after the manager it covers, in a consistent `...ManagerTests` style. Comments that still describe the runtime in terms of "jobs" should be updated to match. Test behaviour must not change.

Each class in this file follows the same pattern. It is a plain xUnit class whose constructor calls `Erp.Use()`, and it has one or more `[Fact]` methods that exercise a particular manager, such as business partners, change reason codes, companies, currency rates, calendar or work centers. The class names all end in `JobTest`, and the constructors carry the same name because C# requires it. A sibling file shows the same pattern in its bodies: `new PURParametersManager().show()`. The subject of each test is a manager, not a job. The names describe something the tests do not touch.

This is a naming problem, not a behaviour problem. The fix is to rename each class to `<Name>ManagerTests` and rename its constructor with it. The prefix stays exactly as it is, so `EPParametersJobTest` becomes `EPParametersManagerTests` and `InvTransByItemAndWhJobTest` becomes `InvTransByItemAndWhManagerTests`. That keeps the mapping to the manager obvious. I am not renaming the managers, the fact methods or the `Erp.Use()` setup. The fact names, like `ListsAndShowsReasonCodes`, already read well and identify the scenario.

I thought about a shorter suffix such as `Tests` on the bare name, or about grouping everything into one class per file. Grouping would not change how xUnit builds instances, because xUnit calls the constructor, and so `Erp.Use()`, once per test whichever class the test sits in. It would still muddle test reports. The plain suffix could collide with other test classes elsewhere in the project that share a prefix. `ManagerTests` is explicit and unlikely to clash. It also pairs with the manager type name, which helps navigation.

The rename has to be applied everywhere the old naming appears, not just in this file. The other test files have the same `JobTest` classes, including PURParameters, Employees, Items, PlanItems, PlannedOrders, Warehouses and the rest, and they get the identical treatment. The header comment in `StandInTests` says "every job rests on", and it should speak of every manager call instead. The comment at the top of this file pointing to `StandInTests` for parts 001 and 002 stays as it is, since it already talks about managers. I still need to check whether anything outside the test classes refers to these names by string. CI filters, trait configurations and run settings using `FullyQualifiedName~JobTest` would silently select nothing after the rename, so those need a search.

For edge cases, these classes appear to sit in the global namespace with no namespace declaration visible. A new name that matched an existing type in the test assembly would be a compile error, which is at least loud. Every constructor must also be renamed together with its class. A missed one would not compile either, because a method without a return type must match the class name. The compiler therefore catches mistakes inside the renamed files. Leftover references from other places, such as string-based filters or documentation, are the real risk.

No new test is needed, because behaviour is untouched. What should hold afterwards is that the suite discovers the same number of facts as before, now under `...ManagerTests` names, and that all of them pass as they did. A quick search for "JobTest" across the test project should come back empty. I would also compare the discovered test list before and after to confirm nothing went missing.